Manual clustering breaks when the clusters box holds text that isn't a valid number. The box already marks bad input, but clustering still parses whatever text is there, so a typo throws. Clustering should use the last valid count the user typed.

Right now the clustering path calls FindClustersGas with Int32.Parse(clustersBox.Text). It parses the box's raw text at the moment clustering runs. The box's change handler already validates the input: when the text parses, it sets the ForeColor back to black, and its other branch handles invalid text. But that validation result is never kept. So if the box holds "two", Int32.Parse throws. The parse may also run off the GUI thread, reading a control there. I'll add a clusterCount field, default 3, and set it to n only in the valid branch. FindClustersGas then reads that field.

I'm not moving the parse into FindClusters behind a TryParse. That would still read the control from the worker and would need its own fallback. The handler already owns validation, so it should own the value too. A test should type "2", then "two", then run FindClusters on a small weights matrix. It should check that gas has 2 columns.